The clock-hand drawing code calls an angle conversion helper named `Cc`, and the comment before the call repeats that name. Neither tells a reader what happens to the angle. The helper should have a name that says it turns degrees into radians, and the comment should say so too. The painted hands must look exactly as they do now.

Right now the hand-drawing routine works out `handWidth` as three quarters of `handLength`, truncated by the int cast. It then passes everything to `Drawer.DrawByMode`: the angle, run through `Visuelembase.Cc` and cast to float, plus the pivot squares, centre colours, draw style and scale. The code around this call points to a degrees-to-radians conversion, but `Cc` says nothing about that, and the comment only says the angle is "converted by Cc". I want to rename the method on `Visuelembase` to `DegreesToRadians` and change the comment to say the angle is converted to radians. The call should not be wrapped or re-implemented in place, because the only goal is a clearer name.

This is a pure rename, so the float cast, the argument order and every other argument to `DrawByMode` stay as they are. The method's definition and every other caller of `Cc` have to change with it, or the build breaks. I still need to search the project for other uses. The same naming cleanup is already being done elsewhere, for example `jll` becoming `GetSystemTime`, so this fits that work. A test should pin down that, for a given angle, the float reaching `DrawByMode` is the same before and after the rename. The hands should render unchanged at each hand position, including the second hand.